The test comments in the weapon tests carry requirement codes such as "G5", "G5 rule", "G6", "G7", "G7 rule" and "G8", and the file header ends with "(G5-G8)". These codes point to a numbering that a reader of the tests has no way to resolve. The same codes appear across the other test files. I want every test comment and file header to describe only the behaviour it checks, with no code labels, so the comments read on their own and stay correct if that numbering changes or goes away.

Today each [Fact] in the weapon tests has a trailing comment that opens with a tag. The tags are "G5:", "G5 rule:", "G6:", "G7:", "G7 rule:" and "G8:". After the tag comes a plain sentence that says what the test checks: the guided rocket locking on the visible helicopter, the lock-on priority, the three air-strike jets, the ring of 15 pooled mines, the larger rings at higher mines levels, and the enemies aiming at the player. The file header also has "(G5-G8)" at the end. The sentences are already complete without the tags. The tags only tie each test to an outside numbering of game behaviours.

The problem is that the numbering lives somewhere else. A reader can't look up "G7" from this file, and the "rule" suffix implies a link between tests that the sentences already express. Tags like these also drift when tests move or get renumbered. The wider cleanup makes that clear. The promo tests drop "P1", the menu tests drop "M1" and "M1 to M13", the damage and level tests drop "G9" through "G16", and the ship tests drop "G1" through "G4", including "(issue 5)". I'll treat this file the same way so no stray code is left.

The fix is to remove only the leading tag and its colon. The description stays word for word, and the header sentence keeps its wording without the parenthetical. I'm deliberately not renaming test methods here. In this file the method names, such as GuidedRocketsLockAndHome and AirStrikeHitsEachEnemyOnce, carry no codes anyway. In the damage and level tests the method names still start with G9_ through G16_, and changing those is a separate decision that affects test filters, so I'm leaving them alone.

There are edge cases to watch. "G5 rule:" and "G7 rule:" must lose the word "rule" along with the code. Otherwise the comment starts with a dangling "rule:". Numbers that belong to the behaviour must stay, for example "15 pooled mines", "3 units further out and 6 stronger", and the constants LV_AIRSTRIKE_2 and LV_AIRSTRIKE_3. Those are facts the assertions check, not labels. I'll check each edited comment against its assertions so I don't reword anything by accident.

No code runs differently, because the edit touches only comments. The suite should compile and pass as it does now. A quick search for patterns like "// G", "P1" and "M1" across the test files should come back empty after the change, apart from method names I'm intentionally keeping.